Two problems with the device configuration record. The PIN, password, APN and GPRS user/password text fields read back wrong: they pick up trailing padding or garbage after the real value. The property that displays the five hex identifiers can be read but not edited. Loaded strings should be exactly the stored text, and users should be able to set the identifier list from text.

Today the loader builds pin, psw, apn, gusr and gpsw with new String(r.pin) and similar calls on what are probably fixed char buffers inside the record. The String(char*) constructor reads until it hits a NUL. If a field is completely filled, it runs into the next field. If a field is short, the NUL inside its own buffer bounds it. The fix is to use the length-bounded constructor with each field's size (8, 16, 48, 48, 48) and then cut at the first '\0' with Split('\0')[0]. That keeps a full-width value and trims a short one. I should check that those sizes match the struct declarations and still fit the 248-byte length check.

The hex-ID property currently has only a getter. It walks raw.da as five UInt64 values and stops at the first zero after index 0. The setter should be its inverse: split on spaces with empty entries dropped, parse each token as hex, and write zeros into any slots left over. It then clears packed, calls chkdls(), and raises OnPropertyChanged(""), matching how other setters invalidate cached state. Open edge cases are null or empty input, which should zero all five slots, more than five tokens, where the extras are ignored, and bad hex, which UInt64.Parse will throw on. Tests should cover a round-trip through getter and setter, and strings that fill their field completely versus ones that are shorter.